On the scale properties form, a user can pick a different unit of measure on the units tab and then press Cancel. Cancel should throw that choice away, so the scale keeps the units it had stored. Nothing currently pins this down, so a later change could start writing edits to the scale without anyone noticing.

The scale properties form edits a scale held in a ScalesDepot. It has a units-of-measure combo box holding WeightUnitsItem entries. Whether picking an item writes straight into the shared scale object or waits for OK still needs a look in the form's code. The risk is that the selection-changed handler sets WeightUnits on the live scale, so Cancel would leave the edit in place. I'm adding a test that covers this through the form rather than by calling the form's internals. It builds a depot with one NCI scale whose units are FromScale, then opens the form on the general tab and shows it. Then it switches mainTabControl to index 2, selects Grams and clicks cancelButton.

Setting SelectedItem in code fires SelectedIndexChanged, but not SelectionChangeCommitted, which only a user's pick raises. The test has to pump messages after showing the form and after changing tabs, so the controls on the tab page are created before it looks for them. The assertion checks that WeightUnits on the stored scale is still FromScale. If it fails, the form needs to work on a copy and apply it only when the user confirms.